The French help text for control CA-032 (AC RPC encryption) gives the wrong hex value for the IF_ENFORCEENCRYPTICERTREQUEST flag in InterfaceFlags. Administrators who compare it with their registry will be misled. The documentation should show the flag's correct value.

The help entry for the controls lists CA-032 as checking that InterfaceFlags has IF_ENFORCEENCRYPTICERTREQUEST set, and it quotes 0x00040000. That is not the value of this flag. The documented bit for IF_ENFORCEENCRYPTICERTREQUEST is 0x200. Anyone reading the text and checking the `Configuration\<NomAC>` registry value by hand would look for the wrong bit. So I am correcting the number in the French text to 0x200 and leaving the rest of the sentence alone.

The actual check is probably implemented somewhere else. I still need to confirm that its mask constant is 0x200. If it uses 0x00040000 too, the control itself is wrong and has to be fixed in the same way. Any English or other-language version of this help text probably repeats the value and should be looked at as well. A test that looks up the CA-032 text and checks that it quotes 0x200 would be cheap, alongside a unit test of the flag mask in the check.